The event hub class in VeldaNia.Peanuts stores its event handlers in private fields named ac, ad, ae, af and ag. These names say nothing about which event they belong to. Readers have to match each add/remove accessor and fire method to its field by hand, and one comment even has to explain which letters go together. Please give these backing fields names that show which event each one serves. Keep subscribing, unsubscribing and firing working exactly as before, so that no caller of the events notices any difference.

The class exposes five events, and each one has explicit add and remove accessors marked with MethodImplOptions.Synchronized. Each accessor combines the incoming delegate into a private field: ac holds the aktuellePersonChangedHandler delegates and ad the SelectedGefallenChangedHandler ones. ae, af and ag hold the person-data, gefallen-data and Schlagworte handlers. The fire methods read those same fields. Some walk GetInvocationList and wrap each handler in its own try. fireSelectedGefallenChanged calls Invoke inside a single try. The Schlagworte fire method calls Invoke on ag with no null check at all.

The problem is readability, not behaviour. With two-letter names, every accessor and fire method forces me to look up which letter maps to which delegate type. The comment on PersonDataChangedEvent only exists to say that the event is backed by ae, declared further down next to af and ag. Descriptive names make that lookup unnecessary.

I'll name each field after the event it backs, with a leading underscore: _aktuellePersonChanged, _SelectedGefallenChanged, _PersonDataChanged, _GefallenDataChanged and _SchlagworteChanged. The casing follows the existing identifiers rather than a single convention. That's why the first one starts in lower case, like its handler type aktuellePersonChangedHandler, and the others keep the capital of their delegate or event name. I considered converting the events to field-like events so the compiler generates the storage. That would drop the explicit Synchronized accessors and the fields the fire methods read directly, which is a change in locking and structure, not a rename. I also considered moving the declarations of ae, af and ag up next to the other two fields. That would rearrange the file for no gain once the names explain themselves, so the declarations stay where they are.

The rename has to be complete inside the class. That covers each field declaration, every += and -= in the accessors, every null check, every GetInvocationList call and every Invoke. The comment on PersonDataChangedEvent that names ae, af and ag needs rewording to use the new names. The comments describing the handler-list reads and the missing null check in the Schlagworte path refer to behaviour rather than field names. They stay as they are, because this work does not touch that behaviour. Any change there belongs in a separate piece of work.

The fields are private, so the compiler will catch any reference I miss inside the class. Two things still need a look. The first is whether the class is split across partial declarations that use these fields. The second is whether anything in the assembly or its tests reaches the fields by name through reflection. Such code would compile and then fail at runtime, so I'll search the project for the old field names as string literals.

Tests should pin down that observable behaviour is unchanged for every event. A subscribed handler receives the source and ID passed to the fire method, and an unsubscribed one no longer does. For the events fired through GetInvocationList, a handler that throws must not stop later handlers from running. Firing with no subscribers must complete without an exception escaping, including the Schlagworte event, where the catch block currently absorbs the failure.